Access-passage reports built from PRO_Passagem leave out records whose DataHora falls exactly on the requested start or end moment. Users asking for a period expect those boundary entries to appear. Every endpoint that lists passages for a period should include both endpoints.

Right now this method filters PRO_Passagem by CodigoCliente and NumeroApartamento, drops rows whose Tipo contains "CONTROLE" or "TX", and keeps only rows with DataHora strictly greater than inicio and strictly less than fim. A passage stamped exactly at either bound is silently lost. When inicio is a midnight or fim is a round time, real entries at those instants disappear from the report. The fix is to make both comparisons inclusive. I keep the client, apartment and Tipo filters exactly as they are, so only the date bounds change.

The same strict pattern appears in the other passage queries in both the V3 and Web API controllers. These include the "TODOS" and per-unit variants that also exclude Serial "0", and the resident and manager views that also exclude "VEICULAR". I change all of them together so the reports agree with each other. One comment in another of those controllers says "Both bounds are exclusive", and it will be wrong after this, so it needs updating too.

A test should seed rows at exactly inicio, exactly fim, just outside each bound and inside the range. It should then check that the first two and the inside rows come back and the outside rows do not. If fim is computed as the start of the next day, an inclusive upper bound would also pull in that midnight. How inicio and fim are built still needs a look.